The drive and turn blocks build their reverse and random toggles by hand: they add a Toggle and then attach its persistent listener in a separate step. The workspace code already builds toggles this way through a helper. All of these toggles should be built in one way, in one place, so that any later change to toggle setup happens only once.

The drive block's reverse toggle and the turn block's random toggle are each made with Ui.Add<Toggle> followed by onValueChanged.AddPersistentListener. WorkspaceScene already has a Toggle(parent, name, changed) helper that does exactly this and skips the listener when it is null. The drive and turn blocks already use WorkspaceScene.Slider, so calling WorkspaceScene.Toggle in the same way fits. The catch is that Toggle is private, so I need to make it public. Once that is done, the workspace's own "Reverse" toggle can call it too. I'll keep using the existing helper rather than write a new one in this file, so toggle setup stays in one place.

Behaviour should not change. The same names ("DriveReverse", "TurnRandom") are looked up under the same parent, and SetReverse and SetRandom are still attached as persistent listeners. A check should confirm that flipping each toggle still calls its setter and that the listener survives serialisation. It should also confirm that the helper returns the Toggle component, so the reverseToggle and randomToggle fields still get assigned.